The static class in LandscapeSuite.Core that gathers the sheet numbering and revision helpers is named Nrn. From that name nobody can tell what it holds. The helpers behind the status words, the status examples, the next-issue hover text and the letter words are all reached through this cryptic three-letter prefix, both in the UI windows and in Core itself. Please give it a descriptive name that says it covers numbers and revisions, and update every caller to match. Behaviour, text and layout must not change. Only the name is involved, and readers should be able to see from a call site what it refers to.

Right now every numbering-rules window reaches the shared helpers through the class Nrn. That includes StatusWords, StatusExample, NextIssueHover, KeepStatusWords, NextIssueChange, RowWords, Count, LetterWords and PrintedKeys. Some files also pull it in with a static using, next to the ones for IssueName and SheetSet. In the purpose-rows code I'm working in, each row calls Nrn.StatusWords three times. The first call gives the project's words and the second gives the office's, and the two are compared ordinally to decide the amber edge; the third gives the office's words again for the word's tooltip. The row's tooltip is built from NextIssueHover, and the dropdown forms go through KeepStatusWords. The ISO code row prints StatusExample for both a code-off and a code-on copy of the rules.

Nothing here is broken. The trouble is that "Nrn" tells a reader nothing. A line like Nrn.StatusWords(office, purpose) reads as noise unless you already know the abbreviation. I'll rename the class to NumbersAndRevisions, which says plainly what it gathers. I could keep the short name and add a doc comment, or add an alias type that forwards to it. Either would leave two spellings around and the call sites just as hard to read, so a plain rename with every reference updated is cleaner.

Because some files have a static using for the class, I need to decide whether call sites should drop the prefix altogether. They already write the prefix explicitly even with the static import in place. I'll keep that style and write NumbersAndRevisions.StatusWords in full. That keeps the change mechanical, and it avoids name clashes between these helpers and ones imported from IssueName or SheetSet. The static using lines still have to be changed to the new name, or those files won't compile. The same goes for the Core file that builds the change summary with Count and computes ProjectWords with RowWords, and for the doc comment on the words page that names the method.

What else needs to move: the class declaration itself, and every file that references it. That covers the rules window's foot logic, the words page, the preview that builds the status string, the letters and printed-keys page, and the settings code that seeds _statusWordsStored. Doc comments that name the old class should follow too, so searches stay consistent. After the edits I'll search the whole solution for "Nrn." and "Core.Nrn" so no stray reference or string literal is left behind. I also need to check whether anything loads the class by name through reflection or serialization. That probably isn't the case, but it still needs a look.

Edge cases are few, since no logic moves. The ordinal comparison in the differing check, the case-insensitive match of the purpose being edited, and the " · press to make it so" tooltip suffix all stay exactly as they are. The one real risk is a member name clash with the new class name, for example a property somewhere already called NumbersAndRevisions. The compiler will catch that.

For testing, a build is the main check. Beyond that, existing tests that call StatusWords, StatusExample and Count should keep passing once their references are renamed. A small test worth having: for each purpose in IssueName.Purposes, StatusWords gives the same result for rules loaded from a known naming. Another: the change summary still lists four changes and then ", +2" when there are six. Both tie the behaviour down so a rename can't quietly change output.